The cell-data utility class and the tool pages that use it have accumulated misspelled and meaningless names. Two public helpers, the ID-number birthday lookup and the random mobile-number filler, have misspelled names, and the tests and menus have to call them by those names. Several locals carry names that tell a reader nothing about what they hold. Some designer controls are also misspelled or left at generic defaults. I want the spellings corrected and the vague names replaced with descriptive ones. Behaviour must stay exactly the same, and every caller and test must keep working.

In MsExcelCellDataUtils the public method that reads a birthday from an ID number is called GeBirthdayById, and the random phone filler is called FillRandomMobilNo. Inside the helpers the names are just as careless. HighlightSelectionAreaCell gathers its value/cell pairs into `_lstRange`, which looks like a field and says nothing about its contents. FillRandomMobilNo keeps the generated tail in `moblieNo`. FillRandomPeopleName holds the resource assembly in `ass`. The whitespace-removal helper uses a throwaway `temp` over three statements when one chained expression on `str` reads better.

I'll rename the two public methods to GetBirthdayById and FillRandomMobileNo. The locals become valueCellPairs, mobileNo and assembly. I'll fold the trim-and-replace into a single assignment. Doing this as pure renames instead of adding wrapper methods under the old names keeps the class from carrying two spellings of each method. These are internal tool helpers, so keeping the old names for compatibility probably isn't worth it. All logic stays the same: the GroupBy on Value2, the null-group behaviour noted in the comment, the PadLeft(9, '0') tail, and the manifest resource name "ZendaDex.Com.Datas.PeopleName".

Some callers find these methods by string, so renaming the methods alone won't do. The tests invoke them by name through Do("...") and through an array of function names. I'll update "GeBirthdayById" and "FillRandomMobilNo" there. The menu page that wires up DoStringConvert callbacks needs a look for any references to the two methods. While I'm there, its `dropdownMenu` variable becomes dataConvertMenu. Related cleanups in the same spirit touch other pages. cboHightlight becomes cboHighlight, numericUpDown1 becomes nudListFileRowNoStep, rtbDataUpdateLog becomes rtbLog, and ExcelDataCollecteLogic and ExecuteCScript get corrected spellings. Designer-file renames have to be applied everywhere the control is referenced, or the build breaks. Tests that look controls up by name through Ctl<T> must also use the new names, because a stale string only fails at run time.

For tests, the existing ID-number test should keep asserting "1949年12月31日" through GetBirthdayById. The phone test should still match ^1[3-8][0-9]{9}$ through FillRandomMobileNo. The control-lookup tests should find nudListFileRowNoStep and rtbLog. No new behaviour needs pinning down. The point is that the renamed entry points produce exactly what the old ones did.